In the batch editor control, copying the user's waiting requests into a new batch fails with an exception if it runs before the available and batch request lists are loaded. It should then treat the available list as empty and carry on, since nothing is waiting yet.

Today the AvailableRequests property hard-casts bindingSourceAvailable.DataSource to List<RequestVO>. Before the lists are loaded that data source is probably null or not yet a list. If it is not a list, the cast throws. If it is null, the cast yields null, and copyOwnedRequestsIntoBatch then calls ToList on it and throws. Either way, calling copyOwnedRequestsIntoBatch too early crashes instead of doing nothing useful. I switch the getter to an "as" cast, so it returns null rather than throwing, and I document on the property that it is null until the lists are loaded. I keep the null in the property, not an empty list, because an empty list would hide the difference between "not loaded" and "loaded but nothing waiting".

Callers then take care of the null. In copyOwnedRequestsIntoBatch I fall back to an empty list and still call assign, which keeps the current flow. Other readers of AvailableRequests in the project still need a check for the same null. A test should call copyOwnedRequestsIntoBatch before any data is bound and confirm that it does not throw and that assign receives an empty list.